The wave-advance logic in WaveController uses meaningless local names such as component, component2 and num. This makes it hard to tell which wave's settings are being read and which wave's end event is firing. Rename these locals so their purpose is clear from the names. Behaviour must not change.

When currentTargetChildIndex is still below the child count, the method fetches the WaveSettings of the current child and computes the index one lower. If that index is zero or more, it invokes the previous child's eventOnWaveEnd. It then starts the current wave by setting timerLength and timeTillNextWave from waveLength and invoking eventOnWaveStart. The comment already explains that the previous child's end fires just before the next child starts. Still, names like component2 and num make a reader keep track of which object is which. They also make the current wave and the previous wave easy to confuse. I am renaming them to waveSettings, previousChildIndex and previousWaveSettings.

This is a pure rename inside one method. The bool checks, the index arithmetic and the order in which the events fire all stay as they are. That includes the case where the index is below zero and no end event fires. Since the names are locals, nothing outside the method needs changing. If tests exist for this class, the existing behaviour should still hold: at each step the previous wave's end event fires before the next wave's start event. Nothing new needs to be tested.